The loading screen shows the English "Loading, please wait" even when German or Simplified Chinese is selected. Those users should see the message in their own language. The language-code match should also behave the same whatever the machine's culture is.

Right now the label text is picked by switching on ImperialGlobalVar.SelectedLanguage.ToLower(). The "de-de" and "zh-cn" branches still assign the English placeholder, so those two languages fall back to English even though they have their own cases. I'm putting real translations in those branches: "Wird geladen, bitte warten" for German and "正在加载，请稍候" for Simplified Chinese. The other branches, such as "ko-kr" and "ja-jp", stay as they are.

While I'm here I'm switching ToLower to ToLowerInvariant. The culture-sensitive version can fold letters differently under some cultures, most notably the Turkish dotless i, and a language-code match shouldn't depend on the current culture. The comment saying a null SelectedLanguage throws NullReferenceException still holds, because that behaviour doesn't change. A test should set SelectedLanguage to "DE-DE" and "zh-CN" and check the label content, ideally with the current culture set to tr-TR.